Copies of one mesh and material in the extended building view are batched into one instanced draw even when they are meant to be drawn differently. A copy that should cast no shadow, for example, ends up casting one. Copies should share a draw only when every setting that affects drawing matches.

ReturnDrawQueue groups incoming RenderParams by a Key. Today the Key compares only mesh, material, submesh, layer, priority, light and reflection probe usage, rendering layer mask and receiveShadows. Two calls that differ in shadowCastingMode, motionVectorMode or target camera therefore land in the same bucket, which holds up to 64 copies. They are drawn with whichever params opened the bucket, so a copy with shadows off inherits shadow casting from its neighbours. The fix I prefer is to extend the key rather than copy or compare the whole RenderParams, because the key is a cheap value type used for dictionary lookup. I add casting and motion as ints. For the camera I store its instance ID, or 0 when it is null, so that holding no camera is a distinct, stable value.

Equals must include the three new fields. I also need to check that GetHashCode stays consistent with Equals. Any settings not in the key are still merged, so I should look for others later. A test should add two copies with default params and one with shadowCastingMode Off, then expect two draws and three copies.